When the player character is built from a PlayerPartsTable row, parts end up in the wrong category folder. The sprite path is built from a field of the row that does not identify which part slot it is. This gives wrong or missing sprites. Also, a "-" reaching the string overload directly still tries to load an extra-hair sprite. The player's parts should load from the right folder, and "-" should always hide extra hair. The comment on face selection should also say what parts[1] really holds.

Right now the table overload of SetParts casts tbl.type to PartsType and passes it on. That value names the Resources subfolder (image/char/player/{type}/{name}) and picks which sprite slot gets updated. The PlayerPartsTable row also has a parts field, and that is the one that says which body slot the row belongs to. So the cast should use tbl.parts. I should check in the table definition that parts really holds values matching the PartsType enum, since the cast relies on that. The table overload already turns "-" into null. But callers of SetParts(type, name, extraHair) can pass the raw "-" themselves. That would enable hair_ex and load a sprite that does not exist. Guarding in the string overload as well, with extraHair != null && extraHair != "-", handles every call path. I prefer that to relying only on the table overload's conversion. I also want to check whether other callers of the string overload pass table strings directly.

In SetFace the lookup does not change. It still filters chrType == -1 and faceType == idx, then calls Single on dressType == PDataBase.parts[1]. The old comment called parts[1] the body slot. It is actually the makeup item worn in the face slot, so I'll correct the comment. A test should check that a row's parts value decides the folder and slot that get loaded. It should also check that "-" through either overload leaves the extra-hair sprite hidden.